Goods quantities loaded from a saved goods-replacement strategy come back as whole numbers. A fractional amount such as 0.5 is cut or rounded on reload, so users see wrong "from" and "to" amounts. The amounts should reload exactly as they were saved.

When a saved strategy is reloaded, the code walks param.fromGoodsList and param.toGoodsList. For each entry it calls AddTradeGoods, or AddTradeSuite when is_suite is true on a toGoodsList entry, and passes the "num" field through ToInteger(). Any fractional quantity is lost at that step, before it ever reaches the grid. The spec_id really is an integer key, so its conversion should stay as it is. Only "num" needs to change, and it should go through ToDecimal() in all three places. Using decimal instead of double avoids binary rounding on amounts users type by hand.

This only works if AddTradeGoods and AddTradeSuite take a decimal quantity. I still need to check their signatures, and any overloads, and widen them if they are int. An int-to-decimal widening would also keep other callers compiling. A test should load a strategy with fractional nums on both lists, including a suite entry, and check that the exact values come back, and that integer nums still load unchanged.